When the per-run peak lists of one setting group are merged into the combined files for the main search, blocks go missing. As soon as any one input file runs out, usually a short multiplet list, the merge stops and drops the rest of every other run's spectra. The combined output should contain every block from every input, still in ascending precursor mass.

WriteAplFiles keeps one current block per AplReader and, on each pass, writes the block with the smallest mass. A reader with no block left is marked with a mass of -1. That sentinel is lower than any real mass, so once any reader is exhausted, masses.MinInd() picks it. The check for -1 then ends the loop, even though other readers still hold blocks. With a short sil0 list next to full peak lists, the merge stops after the short list's last block and silently loses the rest. The original comment even claims -1 only marks an empty reader, but the break logic treats "the minimum is -1" as "everything is done", which is only true if -1 sorts last.

I want the sentinel to sort after every real mass, so I will use decimal.MaxValue. Then an exhausted reader is never the minimum while another reader has blocks, and "the minimum is the sentinel" really does mean all readers are done. That keeps the existing loop shape. I don't need a separate done-flag array or a skip inside MinInd. A real precursor mass can't reach decimal.MaxValue, so there is no clash. The same sentinel has to be set in both places: on the initial read (which covers an input that is empty from the start) and after each GetNextBlock. The doc comment needs updating too. A test should merge runs where one list runs out after a single block, and assert that the combined file holds every m/z from all inputs, in ascending order.